The CSV loader only fills row classes through their public properties. A row class that keeps its columns as public fields, such as MysteryBoxItemData, comes out with every value left at its default. Such classes should load from their tables the same way property-based ones do.

Right now SetField looks up a public property named after the column, and it accepts one with a private setter. If there is no such property it returns without doing anything. A class like MysteryBoxItemData, whose columns are public fields, therefore loads nothing and gives no error. The fix I want is a fallback: when the property lookup fails, look up a public instance field with the same name and set it with Convert.ChangeType to the field's type.

For an empty cell (bNull) I leave the field at its default and don't mirror the property path's 0-or-empty-string handling, since for number fields the default already means that. Unknown columns still fall through and are ignored.

A test should load a small CSV into a field-based row class and check the typed values. It should also confirm that a blank cell keeps the default and that property-based classes load exactly as before.